A sale created from Caja → Ventas → Agregar Nueva and then paid in cash does not keep its total after the second save. Its lines are in place and the total labels look right, but the stored amount of the sale does not reflect those lines. The stored total needs to match the sum of the lines, with the cash paid and the change recorded correctly. Reports and cash balances rely on these figures. Caja deliveries of sales and consignment returns also need test coverage: saving them, their limits, and their printed output.

In EditarVenta, actualizar_totales builds a TotalVenta from m_venta.id and m_venta.es_dolarizada. It uses that to fill lblTotalLineas and the related labels. It never writes the computed totals back onto m_venta. So the in-memory sale keeps whatever monto and monto_dolares it had when it was first saved with no lines. When the user tenders cash and saves again, guardar persists that stale object. The lines exist and the screen shows their sum, but the stored sale amount disagrees with them.

The fix goes in actualizar_totales. After building the TotalVenta, it copies t.detalle_total_quetzales into m_venta.monto and t.detalle_total_dolares into m_venta.monto_dolares. I think EditarVentaOperacion already does this copy, so both editors would then follow the same pattern. The other option is to recompute the totals inside guardar just before update. I prefer actualizar_totales because it runs whenever lines change, and the cash handlers probably read m_venta.monto to work out pago_efectivo and vuelto_efectivo. If the amount only became correct at save time, the change would be computed against the wrong total. I should confirm that btnEfectivo_Click and txtPagoVuelto_Validated actually read m_venta.monto and do not work from the label.

One edge case is a sale with no lines. Copying back would set the amount to whatever detalle_total_quetzales gives for no lines, which is probably zero. That seems right for a sale with nothing on it. I still need to check that a sale is never given its amount by hand somewhere that this copy would now overwrite. The dolarized flag is passed into TotalVenta, so copying both currencies should stay consistent for dolarized sales too.

The test follows the path a user takes. It sets Sesion.ultimaSerieVenta to a fresh series and opens EditarVenta for a free day. It fills NIT, name and address, then saves. It inserts one line of 2 × 50 directly and calls actualizar. Then it chooses cash through btnEfectivo_Click and txtEfectivo_Validated, sets 150 tendered in txtPagoVuelto, validates, and saves again. It closes the lines form if one opened. Reloading the Venta, it asserts the series, a monto of 100, pago_efectivo of 100 and vuelto_efectivo of 50. Those numbers pin down the copy-back and the change calculation together.

While I am here, I want coverage for two Caja flows that have none. The first is a delivery from a client's sale with delayed delivery. A new EditarEntrega for the sale should save with the address and take the 2 units left on the product line. Trying to add 1 more through EditarLineasEntrega should raise a "No quedan más" message and leave the quantity at 2. Printing the delivery through imprimir_entrega should show the address and the product code.

The second is a consignment return. The test opens EditarLineasDevolucionConsignacion twice, once as printed and once as open. The printed pass must refuse with a message containing "impresa". The open pass must store 3 units. ver_reporte on EditarDevolucionConsignacion should then show the product code and the description. Both tests use only the existing helpers (nuevaVenta, producto, conMensajes, PreviewReport) and expect no production changes.